When a player puts or removes a block, only their own map changes. Nobody else in the room sees it, and a player who joins later gets the map as it was when the room opened. Block edits should reach every player in the room. A later joiner should also get the current map. Typing an unsent chat line should keep the player from building until the line is sent.

Today Builder's put and remove handlers work out the cell and call Map.instance.SetBlock directly, so the edit stays local. I'll make Builder a Photon.MonoBehaviour and send both put and remove as one SetBlock RPC to PhotonTargets.All, with the cell as a Vector3 and the block's index in BlockSet. Removal sends -1, and I'm relying on BlockSet.GetBlock returning null for an index with no block; I still need to confirm that. In the RPC, the master re-exports the map into the room's "map" custom property so later joiners load the current state. I prefer this to having each client push the whole map, because one authority keeps it simple. ChatHelper's Update will set PlayerController.enterChat whenever there is chat text, and ResetChat will clear that text so building works again after sending.

The in-game test should join Bob, tap, and check both the local block count and that an "RPC SetBlock(..., 0) sent to Bob" line is logged. It should then feed an incoming SetBlock from Bob (index 4 at 2,10,2) and see Wood appear. Next it should leave, rejoin as a non-master through the rooms list, and find the Wood block and the block count carried over. The chat test should show that a tap with pending text does nothing and that a hold after ChatHelper.Send removes a block. Separately, GameMenuPanel has to set BanVisible from isMasterClient instead of only ever turning it on. JoinBobsRoom now needs to open the menu first.